The generated-style C# for the shape builders and the human factory is hard to read. The interop helpers copy a call site into a second local just to pass it back to the same site, so each call looks like it uses two different sites. In the head-building code, the invoked functions sit in locals named source0, source1 and source3, which hide what each one does and skip a number for no reason. I want these helpers and locals to read plainly, with names that say what each function is for, and with behaviour left exactly as it is.

Today InteropSetBlendShapeWeight in ShapeChunkBuilder reads ShapeChunkBuilderSites.SetBlendShapeWeightSite into a local named site. It then copies that into a second local, callSite, and calls site.Target(callSite, target, index, weight). The helper in ShapeSeqBuilder does the same with SetBlendShapeWeightLazySite. Both locals refer to the same CallSite object, so the alias adds nothing. It only makes a reader wonder whether the site passed as the first argument differs from the one whose Target is called. I want to pass site directly. The object reference is the same, so dispatch, caching and the delegate types (SetBlendShapeWeightDelegate and SetBlendShapeWeightCallDelegate) stay as they are.

In HumanFactory the body pulls function roots out of vars into locals named source0, source1 and source3, next to other locals such as skinSource and hairColorSource that really are sources. That is misleading. source0 holds MaterialColorVar's root and is used to colour the head mesh. source1 holds ResetVar's root and stores the skin colour in SkinColorVar. source3 holds MaterialColorVar's root again and colours the hair clone. I will rename them materialColorFn, resetFn and hairMaterialColorFn, so each name says what it invokes and the gap in the numbering goes away.

I considered folding the two MaterialColorVar lookups into one local, since both read the same root. I am leaving them separate on purpose. The code calls getRawRoot at two points, so a rebinding between them would be picked up, and merging them would change that. A separate hair-specific name keeps the two colouring steps visibly separate, and the existing comments about head versus hair colouring still line up with them. I am also keeping the thunk and fault-retry expressions exactly as they are. They mutate the static __thunk__ fields, and I only want to change how the code reads.

The same cleanup runs through related files: PlaySongStep and SpawnFighterFn have identical site-aliasing helpers, and BallStep and InitializeBallView get clearer parameter names. This file should match them. I need to check that no other code in this file refers to callSite or the sourceN names. Since they are method locals, that probably cannot happen. I also need a look at the unshown parts of this file for more aliased sites or numbered locals that should be handled the same way.

Some edge cases are worth confirming. The order of evaluation in HumanFactory must stay the same. The function root is fetched, then the target is read, then the thunk lookup and possible fault run, and only then the invoke happens. Renaming locals does not move any of these steps. In the interop helpers the site field is still read once per call, so a site that gets rebound elsewhere behaves as before.

A test should build a human from a seed map and check three things: the head mesh gets the skin colour, SkinColorVar holds that same colour afterward, and the hair clone gets the hair colour before it is parented under the human. Another test should call both InteropSetBlendShapeWeight helpers on a mesh renderer and confirm the weight at the given index is set. A seed map that faults the lookup site on first use would also confirm that the retry path still returns the right values.